The Versus screen's search button and the VS button used during the PvP tutorial need hooks on GUI_TownB_Properties that can be set from the inspector, alongside the existing sortie button list. Today the versus screen cannot fire configured delegates for starting a match or the tutorial VS action through properties with readable names.

GUI_TownB_Properties already exposes sortieStartButton, a public List of EventDelegate, which the town UI runs when the sortie button is pressed. The versus code wants the same pattern for two more actions. When the player has VS medals, OnClickSearchButton should execute a list on the properties singleton. When the PvP tutorial has started but not finished, showVs should execute another list through controller.properties. So I am adding two public lists next to sortieStartButton: VsBattleStartButton for leaving for a match, and VsActionStartButton for the VS button during the tutorial.

Plain EventDelegate lists keep this consistent with the sortie hook and let designers wire targets in the inspector. They are initialized inline, so an unwired list runs as a no-op, not a null reference. Adding these members means every scene or prefab that serializes them probably needs its bindings checked. A test should confirm that search with zero medals shows the alert, not the battle list, and that the tutorial state picks the action list.